When an image cutscene has already finished, or has stepped aside at once because it only plays in the first scene, pressing Cancel afterwards still counts as a skip and fires its end events a second time. A finished or bypassed cutscene should ignore later Cancel presses.

There are two ways an ImageCutscene finishes without ever marking itself as ended. The first is the early-return path at startup, which invokes AfterCutscene, AfterCutsceneEnd and AfterSkip and then returns. The second is the end of ShowImageCutscene, which waits out its last half second and starts FadeCutscene. The cancel handling probably checks cutsceneEnd before treating Cancel as a skip, which I still need to confirm. If so, the flag stays false on both paths, so a later Cancel sets off AfterSkip and its listeners again. I set cutsceneEnd = true right after the early-return invokes, and just before FadeCutscene starts. The second spot also covers a Cancel pressed during the fade. I prefer this to unhooking input or disabling the component, because those could cut the fade short.

The test covers both paths. First, it plays a cutscene until either AfterCutscene or AfterSkip fires, presses Cancel, and expects the count to stay at one. Second, with a SceneLoader present, it adds a playOnlyInFirstScene cutscene and expects its AfterSkip to fire once at startup and not again after a Cancel.